When the app is pointed at a different server through the API_HOST environment variable, the shop purchase address still goes to the fixed shop host. The purchase call should follow API_HOST like the rest of the app when it is set, and keep today's shop address when it is not.

Right now most endpoints in ApiSettings, such as newsUrl and licenseUnlock, are built by prefixing `host`. shopBuy is the exception: it is a hard-coded absolute address, and its doc comment says so. So anyone redirecting the app to a test or staging server still has purchases go to the live shop. I want shopBuy to read API_HOST from the environment, append the same purchase path, and fall back to the current shop host when the variable is missing.

I could just build shopBuy from `host`. But the shop deliberately has its own host, and that would move the default purchase address, so I keep the shop host as the fallback. How `host` itself is set still needs a look. If it already reads API_HOST, the two will agree whenever the variable is set. The fields are static initialisers, so the variable is read once when the class first loads. Changing it afterwards has no effect, which is worth noting in the doc comment. A value with a trailing slash would produce a double slash, and an empty string is not null, so it would not trigger the fallback. Tests should pin the default address when API_HOST is unset and the overridden prefix when it is set. Because of the static initialisation, the override test probably needs a fresh process or type load.